Two tests in the CymeRel test suite, CopyPasteDeleteRestoreAndEraseMoveTheFiles and RenamedSymbolKeepsItsExtensionAndEachDeletedItemHasItsOwnBin, each open with the same several lines. Each builds the default tree, installs a navigator, looks up Daily Data\indices\^DJI and writes its files. Because this setup is copied, a change to the fixture has to be made twice, and the two tests can drift apart without anyone noticing. Both tests should start from one shared setup and keep exactly the behaviour and assertions they have today.

Both tests start the same way. Each calls TestEnv.DefaultTree(out baseDir) and keeps the result in a local root that neither test seems to use afterwards. Each then sets Folder.navigate to a new Navigate, fetches the ^DJI folder by its hash path, and calls WriteSymbolFiles on it. The rename test also looks up "CymeRel\\Daily Data\\indices" by hash to get the portfolio. The only problem is the duplication: two copies of a fixture that have to stay identical.

I want a small private static helper that returns the ^DJI symbol folder and passes baseDir back through an out parameter. The copy test needs baseDir to build BasicStocks, so the out parameter is required. I could have the helper return a tuple or fill fields on the test class, but that is harder to read than one call that mirrors TestEnv.DefaultTree's own out-parameter style. Dropping the unused root local seems fine, but I should confirm neither test reads it further down. In the rename test I want to take the portfolio from symbol.folderParent rather than a second hash lookup. That depends on the ^DJI folder's folderParent being the same object GetHash returns for the indices path. WriteSymbolFiles already relies on symbol.folderParent.FolderFormat, so this is probably true, but I should check that they are the same instance, because the test may compare them by reference.

Nothing else changes. Success means both tests still pass with their current assertions. I also need to keep the order of the steps: Folder.navigate must be set before GetHash and before the files are written, just as the tests do it now.